The Mpc4g2 and Xmx configuration code looks up its localized texts through a bare `Resources` class name. That includes the data-flag descriptions, the "Protection" section names, the boolean-entity type names and the extracted-data name. More than one `Resources` class can now be reachable from these namespaces, so the bare name either fails to compile or may pick up the wrong resource set. Every one of these lookups should come from the Vm600 resource set, whatever `using` directives a file has. The displayed strings must stay the same as today.

Right now the flag-to-text switch in this file returns `Resources.Mpc4g2DataFlags_*` for each `Mpc4g2DataFlags` value, from `None` through `TachoInvalid`. Any value it does not handle throws `NotSupportedException`. The bare `Resources` is resolved by the compiler from whatever is in scope: the enclosing namespace `ch.AlraBex.Lantaria.Configuration.Mpc4g2`, its parent namespaces, and the file's `using` directives. The same pattern appears across the sibling configuration classes. The `Name` properties of the protection sections return `Resources.Protection`. The boolean entities' `TypeName` returns names like `Resources.Mpc4g2AlarmBooleanEntity_TypeName` or `Resources.XmxAlarmBooleanEntity_TypeName`. The Xmx `ExtractedData` name comes from `Resources.ExtractedData_Name`.

The problem is that `Resources` is a very common generated class name. Once a second `Properties.Resources` becomes visible through a `using`, the bare reference stops being reliable. The compiler may report an ambiguity, or, worse, quietly bind to a class that happens to have a member with the same name. The strings here belong to the Vm600 resource set, so I want every call site to say so.

I will write the qualified form `Lantaria.Vm600.Properties.Resources.X` at each use. Inside `ch.AlraBex...` namespaces, the leading `Lantaria` resolves outward to `ch.AlraBex.Lantaria`, so this lands on the intended class without spelling out the full root. An obvious alternative is a `using Resources = ...;` alias in each file, which would keep the call sites short. But an alias still depends on per-file directives, and a later `using` cleanup could silently undo it. `global::` qualification would also work but is noisier. The explicit partial qualification is the most local and readable guarantee. One caveat I still need to check: no nested namespace called `Lantaria` exists under any of these namespaces. If one did, the partial name would resolve there first.

Several files in the set need the same treatment: the Mpc4g2 protection sections, the sensor-NOK-check, bypass, card-locked, alarm, operating-mode, bad-data-quality and DSI boolean entities, the Xmx boolean entities, and both extracted-data classes. I also need to search the rest of the project for any remaining bare `Resources.` use in these namespaces, so none is left behind. The `OperatingModeBooleanEntity` `Name` getter has a stray double semicolon. It is harmless, and I will leave it alone so this stays a pure qualification change.

For edge cases, the resource keys themselves do not change. That includes the misspelled `Mpc4g2DataFlags_OverAccelaration` and `Mpc4g2DataFlags_OverDeccelaration`, which the `OverAcceleration` and `OverDecelaration` cases map to. Renaming those keys would touch the .resx files and every translation, and that is out of scope. I do need to confirm that each referenced key actually exists on the Vm600 `Resources` class. If a call site was previously binding to a different class, the qualified name could fail to compile for a missing member, and that would surface exactly the mismatch this work is meant to expose. The `default` branch still throws `NotSupportedException`, so combined or unknown flag values behave as before.

Compilation is the main safeguard here. A test should still cover the behaviour. For every defined `Mpc4g2DataFlags` member, the localized string should be non-empty and equal to the corresponding Vm600 resource value under a fixed culture. An undefined value should still throw `NotSupportedException`. A similar check on a protection section's `Name` and a couple of `TypeName` values would show that the displayed texts are unchanged.